When MicControlModule is destroyed, it stays subscribed to the static StagePosition GUI-change events and to the stop-button event of its view's stage position control. Stage updates arriving after destruction can then reach a torn-down module, and the module cannot be garbage-collected. Destroying the module should cleanly detach it from these events.

At present Destroy() logs the call, invokes base.Destroy() and then releases the other plugins' view and model, but it never detaches the handlers for StagePosition.FocusGUIChanged, StageXGUIChanged, StageYGUIChanged, FocusDriveGUIChanged and StageDriveGUIChanged. Those events are static, so they keep the module alive and keep calling its handlers. The StopButtonClicked handler on micControlView.StagePositionControl is also left attached. The guiEventsInitialised flag probably marks when these subscriptions are made, so I check it before unsubscribing. That avoids touching events the module never subscribed to.

I detach all five stage handlers, then StopButtonClicked, but only StopButtonClicked waits on micControlView not being null. I do this before the existing block that releases the view, so the view is still reachable. Then I clear the flag so a second Destroy() does nothing more. Removing a delegate that was never added is harmless, but the flag keeps this symmetric with setup. A test should destroy the module, raise each StagePosition event, and check that no handler runs. It should also check that calling Destroy() twice causes no error.